The sketcher no longer builds against the current Eyeshot library. The strake-creation code declares its curve variable as devDept.Eyeshot.Entities.ICurve, but the curve interface it needs now lives under the geometry namespace. The sketcher should compile again and create strakes with width exactly as before.

In both strake-creation paths, the one starting from a single start point with a width and the one fitting between a start and an end point, the code declares a local curve typed as devDept.Eyeshot.Entities.ICurve. It then fills that local through TryCreateCurveWidth on the section geometry as an out parameter. In the library version we are on now, ICurve belongs to devDept.Geometry, so those declarations no longer resolve. An out argument has to match the parameter type exactly. That means I can't paper over this with a conversion or an object-typed local.

The narrowest fix is to fully qualify both locals as devDept.Geometry.ICurve and leave the logic alone. The existing behaviour stays as it is: a strake is still created with a null curve in the width case, and in the two-point case a strake is made only when a curve was fitted. A companion file in this namespace gets an ICurve alias to devDept.Geometry.ICurve. Other references to the old namespace probably still need a look. A test should confirm both paths still produce strakes, including the null-curve case.